Animations in the animation helper lose their results or misbehave. When a fade or a colour shift finishes, the element jumps back to its old opacity or background instead of keeping the end value. Also, if one zoom starts while another is still running, the zoom completion handler ends up subscribed twice, so later zooms fire their completion logic more than once. Finished animations should leave the end state in place, and each zoom run should complete exactly once.

Today the fade and colour-shift completion handlers call Stop on their storyboards, unsubscribe, and clear their locks. Stop releases the animated value, so the property falls back to its base value right after the event fires. The comment in animFade_Completed even says this. That makes the fade and the colour shift visually pointless once they end. I want to keep the Stop, because a held animation clock would block later direct assignments. Right after it, I'll write the end value as the base value. For the fade, that means setting Opacity on the storyboard target (cast to UIElement) to kf_animFade_endOpacity. For the colour shift, it means assigning a new SolidColorBrush of kf_animColorShift_endColor to the target's Background, cast to Panel. Both casts assume the targets set elsewhere really are those types, which probably holds given how the storyboards are aimed, but it's worth a check.

For zoom, both the relative and absolute entry points do a bare += on animZoom.Completed. The existing comment claims this keeps exactly one subscription per run because the handler removes itself on completion. That breaks when one zoom restarts the other mid-run: two subscriptions exist, and the handler removes only one. Doing -= before += in both methods is the simplest idempotent fix. Tests should check two things. A finished fade leaves Opacity at the end value, and a finished colour shift leaves the end background. Starting a second zoom before the first completes should produce a single completion.